In the KPZATR staff window, when a user adds an award ("Dopisz" in the awards window) and clears the amount field, pressing OK does not save the record. The amount is optional, so an empty field is legitimate input, for example for a non-monetary award. The same problem exists when adding a penalty. An empty amount should be saved as 0 and no messages should be shown. A regression test should confirm that such an award ends up in the database with amount 0.

On OK, the award dialog builds a KPKOPNagrody and passes Convert.ToDecimal(txtKwotaNagrody.Value) as the amount. The penalty dialog does the same with txtKwotaKary when it builds KPKOPKary. The penalty dialog initializes its field to 0.00m for a new record, and a comment there says this is so the conversion "has a number to work with." That comment admits the conversion cannot handle an empty field. Once the user clears the field, the control's Value is probably DBNull, and Convert.ToDecimal on DBNull throws. The record is lost.

I could stop the user from clearing the field, or make the fields required. But the amount is deliberately optional, so I will keep that. Since the control exposes ValueIsDbNull, I will check it at the point where the value is read and substitute 0m. That keeps the fix in both dialogs right where the record is built, and it does not change how the controls behave. I also need to update the comment in the penalty dialog, which would otherwise still describe the starting 0 as a workaround for the conversion. It should now say that a cleared amount is saved as 0. Any non-empty value still goes through Convert.ToDecimal as before.

The test drives the whole workflow through the staff selection window: the "NagrodyToolStripButton" button, then btnDopisz. It fills in the date 2024-03-01, the code "NR" and the first award type, clears txtKwotaNagrody, and clicks btnOk. It then closes the windows. The test should check that komunikaty is empty and that KPKOPNagrody for NrEwid 1 contains exactly one row with that date, whose Kwota is 0.